The Boundary.DORREVIK forms still reference scan records and cloud reply messages through the Entity.DORREVIK namespace. The shared scan-record entity now lives under Entity.STK. This file should use that namespace so the project builds against a single definition of the scan record.

This file pulls in Entity.DORREVIK with a using directive. In the 0x01 scan-data branch it builds the record with a fully qualified new Entity.DORREVIK.ClsScanInfo(), even though the left-hand type is the short ClsScanInfo. The scan record class is being defined under Entity.STK, with the same public fields this code sets, such as nPort. The other Boundary.DORREVIK forms are moving their delegates, JSON type lookups and casts to Entity.STK as well, so this file would otherwise mix namespaces or fail to resolve.

The smallest fix is to swap the using directive and the qualified constructor to Entity.STK. I keep the explicit qualification rather than dropping it, because the existing line already uses that style. Nothing else here should change: the response bytes, the nPort assignment and the "9800" check stay as they are. I still need to check whether anything else in this file relies on other Entity.DORREVIK types. A build is probably the main test. After that, a scan upload on the 0x01 path should confirm that nPort is set to ClsGlobal.defaultComPort.